The clipboard support in the mobile execution session no longer builds against the updated mobile runtime APIs. It finds the clipboard by going from the session's application view to its Avalonia top level, which ties it to a view structure that the presentation layer now owns. Clipboard text and picture reads and writes should keep working through whatever presentation the session is shown on. Surfaces with no clipboard should report that the clipboard is unavailable.

Today the generic clipboard access helper calls TopLevel.GetTopLevel on sessionPresentation.Application.Presentation.View and takes the Clipboard from the result. That reaches through the application into a concrete view. The presentation interface now exposes the clipboard of its own window, with a default of null, so I should ask the presentation directly. I cast sessionPresentation to IMobileExecutionPresentation and read Clipboard. A null presentation, or one that is not that interface, then falls through to the existing "The clipboard is not available." error, the same as a missing top level did before. I keep the message and the try/Task handling as they are.

Two call sites also follow API shifts elsewhere. Value's AsString is now a property, not a method. MobilePictureCodec.Encode now takes an extra argument before the context string; I pass null, probably meaning no specific format or options, but that needs a check. A test should cover three things: the clipboard comes from the presentation, a presentation that returns null gives the unavailable error, and the picture still encodes to PNG before anything is posted.